The code-list pages, such as employee groups, shifts, relations, teachers and salary grades, only work properly when a code prefix is configured. With no prefix length set, the grids expect an ACTUALCODE column that is not there. Every one of these pages should load, bind and let users select rows whether or not a prefix is configured, with the same grid layout in both cases.

Today BindData adds the ACTUALCODE column to the dataset only inside the CodePrefixLength != 0 branch, and then fills it by cutting the prefix off each stored code. The grid probably declares an ACTUALCODE column regardless of settings, so with a zero prefix length binding likely fails on the missing field. ResetForm reads cells by position, with cell 5 as ACTUALCODE, so the grid shape has to be the same in both modes. I could make the grid column conditional, or strip it when there is no prefix. But that would shift the positional cell indexes and scatter mode checks through the markup. The smaller fix is to always add the column and only fill it when a prefix exists.

When no prefix is set, ACTUALCODE stays empty. The readers already branch on CodePrefixLength and fall back to the full code column, for example EMPG_CODE here, so nothing reads the empty cell. The comments that say the column "exists only" or "is added" under a prefix have to say "filled" instead, both here and in the sibling pages that share this pattern. The other pages in the project still need a look for the same conditional add. A test should bind with CodePrefixLength 0 and check that it does not throw and that selecting a row fills the code from the full code cell. With a prefix set, it should check that ACTUALCODE holds the code without the prefix.